The custom events on CntGridUsuario (GridComboSelect, GridHeadClick, GridRowColChange, GridLoad, BeforeShowMenu, MenuClick, GridOLEStartDrag, OLEDragOver and the rest) store their handlers in private fields with short names like crs, csa and csq. These names say nothing about which event they hold. Anyone tracing why a handler did or did not fire has to look up the mapping by hand. The wanted outcome is that each backing field clearly identifies its event everywhere it is subscribed or raised. Subscribers and the public event API must behave exactly as before.

Right now most custom events on CntGridUsuario have explicit add and remove accessors, though GridColResize and OLEDragDrop are field-like. Each one does a plain delegate += or -= against a private field: crs for GridComboSelect, crt for GridComboClose, cru for GridDblClick, through to cso for MenuClick, csp for GridOLEStartDrag and csq for OLEDragOver. The raise sites in the other partial files call those same fields with ?.Invoke. That includes crz in the header-click path, csg and csh in the row and column change logic, csi on selection change, cru on double click, csb on key press, csn before showing the context menu, and crw for cell tips. The behaviour is fine. The problem is that nothing ties crz to GridHeadClick except reading the accessor.

The declaration block already holds a few fields that follow a readable pattern: GridRowResizeEvent and OLECompleteDragEvent, which are the event name plus "Event". I'll apply that pattern to every cryptic field, giving GridComboSelectEvent, GridKeyDownEvent, BeforeGridLoadEvent and so on. For the six whose event names carry no "Grid" prefix, the field simply follows the event name: PropiedadValorEvent, BeforeGridLoadEvent, DropDownOpenEvent, BeforeShowMenuEvent, MenuClickEvent and OLEDragOverEvent. This also makes the existing doc comments easier to trust. The comment saying BeforeGridLoad lives in a different field from GridLoad becomes obvious at a glance, because the fields are BeforeGridLoadEvent and GridLoadEvent. Likewise, the grid's own BeforeShowMenu and MenuClick are clearly not the MenuPersonalizado ones.

I could instead collapse these into field-like events, the way GridColResize and OLEDragDrop are declared, and drop the accessors. I'm not doing that here. The accessors are part of how the class is structured today, and the raise sites depend on reaching a field. A field-like event also gets compiler-generated accessors, which are not the same as the current plain delegate combination. I want this to be a pure rename with identical semantics, so the accessor bodies keep their shape and only the field identifier changes.

Edge cases are mostly about naming. Each new name must not collide with any other member in any part of the partial class. For example, nothing else should already be called GridLoadEvent or MenuClickEvent; the compiler will flag a clash, but I'll check anyway. I need to update every reference in every partial file, including ones not yet mentioned, such as wherever GridComboClose, GridMouseDown, GridOnAddNew, BeforeGridLoad, DropDownOpen or GridComboSelChange are raised. Anything that looks these fields up by name through reflection or in scripts would silently break, so that still needs a look. The ActivarScripts paths next to the raise sites are worth checking in particular. Removing a handler that was never added still leaves the field unchanged, as the existing comment says, because the -= semantics don't change.

Beyond the accessor file, the field declarations and all the ?.Invoke call sites across the partial files have to change together. Those include the mouse-down header click, row/column change, selection change, double click, key press, OLE start drag and drag over, cell tips, before-show-menu and menu click. No public signature changes, so subscribing forms need no edits.

A test should subscribe a handler to each event, trigger the corresponding grid action or raise path, and assert that the handler runs exactly once with the expected arguments. It should then unsubscribe and assert that the handler no longer runs. It should also confirm that a handler on GridLoad is not invoked for BeforeGridLoad and the reverse, and that the grid's BeforeShowMenu and MenuClick stay independent of MenuPersonalizado's events.